Skins do not load on platforms other than Windows. The resource paths use backslashes, so Unity's Resources lookups for the unknown-tile texture, the skin sprite blobs and the tile data come back empty there. These assets should load the same way on every platform.

Right now Skin loads its fallback texture from "TriangleTools\\Tile_Unknown". It builds the per-level blob name with a verbatim format string, SkinAssets\{0}\{0}_{1}. SkinResource calls LoadAll on @"SkinAssets\TileData". Resources.Load treats its argument as a path made of forward-slash segments, not an OS path, so a backslash is probably just part of the name and never matches on non-Windows builds. When the blob lookup returns null, the !blob branch runs and no sprites are built. I'll switch every one of these to forward slashes. I'm not routing them through Path.Combine, because that would bring back the platform separator.

I should also search the rest of the project for any other backslash path passed to Resources, since other files are probably affected. A test should load a known skin by name on a non-Windows target. It should check that the blob and the Tile_Unknown texture come back non-null and that LoadAll returns the tile data assets.